The close-report command throws a NullReferenceException when it has no report view model. This happens when its Text is read and again when it is disposed. A command without a view model should give an empty caption and dispose cleanly, so that the UI or teardown does not crash.

Today `Text` reads `reportViewModel.Caption` directly. `Dispose` clears `RequestCloseProcessingResult`, then unsubscribes `PassCloseRequestToCommand` from `reportViewModel.CloseReportEvent` and disposes the view model, all without checking for null. If the command ends up holding no view model, both paths dereference null. Binding to `Text` would then throw, and disposal would abort partway through. I haven't confirmed how that null gets in, probably through construction or a failed report setup, so that still needs a look.

I'll fix it at the consumer side. `Text` returns `reportViewModel?.Caption ?? string.Empty`, which also covers a null caption. `Dispose` keeps nulling the delegate unconditionally and wraps the unsubscribe and the dispose in one null check. I'd rather do this than reject null in the constructor, because some callers may legitimately produce none. Tests should check that a null-model command returns an empty `Text` and disposes without throwing. A real model should still be unsubscribed and disposed.